The naval test scene has no flagships, so the naval map's attacks have nothing to aim at. Each fleet needs a passive flagship anchored far down the river: a Union sloop of war and a Confederate ironclad. The navy tests must still find the player's own ironclad and count CSN ironclads correctly once the flagship exists.

The scene builder is getting a flagship per side. The CSA one is an ironclad instantiated from navy.IroncladCSNPrefab and added to ListIroncladsCSN, and IroncladsCSN is bumped by one alongside it. That breaks two things in NavyTests. The helper that returns the player's ship calls Engine.FindAll<IroncladControl>().Single(). With a second IroncladControl in the scene, plus the USS Hartford, Single() throws. The helper should instead take the ship the player actually controls, IroncladManager.Instance.ActiveIroncladControl. That is better than filtering out PassiveShip, because "the active one" is what the test means.

The destruction test's count assertions also shift by one. After the player's ironclad sinks, IroncladsCSN stays at 1 because the flagship remains. After the replacement spawns at the one-minute mark, it reaches 2. The other assertions are not about the flagship and stay as they are: ConfederateShipsLeft, ShipsLostTotalCSN, the headline text, and the dock spawn position.